In the home-run derby example scene the field does not play as intended. Well-struck balls do not reliably reach the stands, the out-of-park zone, the light towers or the 2X/3X/5X targets. The targets all sit at one height in an even row, and the foul walls do not line up with the stands. The sweet spot that triggers the effect camera is so narrow that tilt aiming almost never finds it. The pause button sits where a tap meant as a swing can land on it. The field should be laid out so that every scoring element is reachable and the pieces fit together, the sweet spot should be hittable, and pause should stay out of the swing area.

The scene builder places the stands as a thin collider centred at z 75, 80 wide and 30 tall. The out-of-park box sits behind it, centred at z 90 and y 45. The light-tower lamps are at x ±30, y 40, z 74. The three targets are made in one loop, all at y 20 and z 73, with x chosen by a nested ternary from −20 to 20. The foul walls stand at x ±41 and run to z 80. The scoring geometry probably sits deeper and higher than a batted ball realistically travels. The walls also run on past the stands to z 80 rather than ending at them.

I want to pull the whole outfield in and make it consistent. The stands become 90 wide and 20 tall, with the front face at z 60. The out-of-park box spans y 20 to 60 and z 60 to 100, so it starts exactly where the stands' front face and top edge are. The walls move to x ±45, 60 tall, running from z 0 to 60, so they meet the stands' edges and reach the top of the out-of-park box. Targets and lamps sit at z 57, just in front of the stands face. That way they are struck before the ball reaches the stands or leaves the park. The lamps at y 28 are above the stands' top and clear of the targets.

The loop with a fixed height and a ternary for x cannot express targets at different heights, so I'm replacing it with a small helper that takes a position. It does the same work per target: collider, renderer, Piece and Particles children, and a disabled breaking effect. The targets become 8 by 5 and are staggered: 5X low at the left, 2X higher to its right, 3X in the middle. I need to check they don't overlap. 5X spans y 3.5 to 8.5 and 2X spans y 11.5 to 16.5, so they are clear. The left lamp's bottom at y 25 is well above 2X. LightTower likewise needs a full lamp position instead of just an x. Moving only x would keep lamps stranded at y 40 and z 74.

The sweet spot bounds on TabControls widen from ±4 to ±8 in x and from ±0.05 to ±0.08 in y. The point is that a reasonable tilt-aimed contact can actually play the effect camera. I'm keeping the bounds symmetric as before.

For the HUD, the pause button currently takes whatever default position the builder gives it, which is probably where screen-centre taps land. I'm placing it at the top right, local position 0.97 by 0.96. The dummy pause image must be placed at the same spot so the swap between them doesn't jump. Pausing probably stops scaled time, so the menu entry and exit animations should advance on unscaled time to keep working while paused.

Tests should pin down several things. A tap at the centre of the screen swings rather than pausing. Tilt moves the stick and clamps it at its maximum values. A tap while the ball touches the stick launches it forward, upward and to the side of the contact, and activates the matching shot camera. A hit ball lands and gets scored, which is where the new geometry matters. A near-centre contact triggers the effect camera.